The flavor enum member that this navigation bar checks has been renamed, and so has the user-type property that used to be `User.IsUserPBS`. The navigation bar, along with several task, scene and panel scripts, still uses the old names, so the project no longer builds.

Every flavor check and user check in the navigation bar should use the new names. Behaviour must stay exactly as it is. That flavor keeps its replay/home layout, its hint slot and its media-player depth. The lesson-mode hint rule for that user type also stays the same. Then the build works again.

The navigation bar branches on `AppConfig.flavor == AppConfig.Flavor.God4Kids` in many places:

- The static `mediaPlayerZPos` initializer puts the player at `borderFramePosZ + 90` for that flavor and at `naviBarPosZ + 12` otherwise.
- Button slot 2 is created as `Replay` for that flavor and as `Up` otherwise. The Up button also gets a rotate handler.
- The hint button sits in slot 3 for that flavor and in slot 1 otherwise.
- The mode switch (None, Task, Pause, Done, LResult, LInfo), `EnableReplayBtn`, and the media player show/hide code all branch the same way. The show/hide code moves the lesson score stars with the player.

In Task mode, `LessonMode` is computed from `User.IsUserPBS` together with the lesson's submitted/verified state, and it suppresses the hint.

The enum member is now `AppConfig.Flavor.ElriRa` and the property is `User.IsUserVELVATIX`, so every one of these references fails to compile. Nothing about what the flavor does has changed, only its name. The job is therefore a strict one-for-one substitution. Each `==` stays an `==`, each `!=` stays a `!=`, and the ternaries keep their operands in the same order.

I could introduce a single helper such as an "is this flavor" property and route all the repeated comparisons through it. The code does repeat the same expression about twenty times in this file alone. That would widen the change across every script that checks the flavor, though, and would mix a refactor into what should be a rename. I could also keep the old enum name as an alias, but that leaves two names for one thing. I'll stick to replacing the identifiers in place and leave consolidation for later.

The hint index mapping needs care. `HintButtonScrt`, `hintButtonDefPos` and the `hintBtnIdx` local in Task mode each encode "slot 3 for this flavor, slot 1 otherwise". If any one of them were missed, the hint would be enabled or positioned on the wrong button. All three have to move together.

The `mediaPlayerZPos` initializer is static, so it is fixed when the class first loads. That is unchanged, but it means the compared value must be correct at that time, exactly as before.

The `!=` branches matter too:

- the rotate handler for the Up button
- music button enabling in Task mode
- the Pause-mode thumbnail logic
- the `-590` depth push when the player is shown

Flipping any of them would quietly swap layouts between flavors.

Several comments in the file still say "God4Kids". They describe the same flavor, so they remain accurate in meaning. I'll leave them for a separate tidy-up rather than rewrite prose here.

The same rename has to happen in the other scripts that use these names:

- the task base script's `logTimeouts`, screenshot sharing, Bible hint flags and submitted-lesson check
- the settings scene's list button colour and reset/exit gating
- the Bible panel's slide direction and teacher scroll sync
- the lesson screen's activity logging

The lesson screen also has to follow other renamed members in the same pass. `ButtonTypes.Cancel`/`Ok` become `Close`/`CheckMark`, and `CyvibexColors.LightBlue` becomes `BlueLight`. There may be further references elsewhere, so a project-wide search for the old identifiers is still needed.

For testing, the main check is that the project compiles. Beyond that, a test should pin down the layout per flavor:

- Under the renamed flavor, slot 2 starts as `Replay` with no rotation and the hint resolves to slot 3. Done mode shows Replay in slot 1, and LResult puts Home in slot 1 and Replay in slot 2.
- Under any other flavor, slot 2 is `Up` with the rotate handler and the hint is slot 1.
- For a user where `IsUserVELVATIX` holds and the lesson is submitted or verified, the Task-mode hint stays disabled.